Path sanitizing in the storage provider client is inconsistent. The helper meant to clean a path only strips a single leading NUL character and leaves every other invalid character in place. Path checking elsewhere already strips all invalid characters. The helper should strip every character that is invalid in a path, so both places behave the same.

At present the sanitizing helper returns null or whitespace input unchanged. Otherwise it drops one leading "\0" and returns the rest, so other invalid characters, including embedded or repeated NULs, pass through. The path-checking code near the top of the file does things properly. It calls Path.GetInvalidPathChars, warns on the console and filters out every invalid character with an inline LINQ expression. So the same job is done twice, and the two versions disagree.

I'll have the helper filter against Path.GetInvalidPathChars and have the checking branch call it in place of its inline filter. That leaves one definition of what counts as invalid. The null/whitespace early return stays. A test should check that a path with invalid characters at the start, in the middle and at the end comes back with all of them gone. It should also check that a valid path is unchanged and that null or whitespace input comes back as it was.